A window mode passed on the command line is currently lost: once the game initializes, the window always takes DefaultWindowMode, whatever the startup arguments asked for. Also, a resolution given in the arguments is overwritten by the default resolution right afterwards. Command-line window mode and resolution should take effect. DefaultWindowMode should apply only when no window mode argument is given.

Right now readArguments starts winMode at WindowMode.Window, parses the arguments, and assigns WindowMode at the end. The constructor then calls SetResolution with the default resolution after readArguments, so any resX/resY from the arguments is overwritten. Initialize runs after the constructor and unconditionally sets WindowMode = DefaultWindowMode, which discards the parsed mode. Its own doc comment admits this. Neither argument survives startup.

I will make winMode nullable, starting at null, so that "not given" can be told apart from an explicit Window. The parsed value goes into a new static field, argWindowMode, instead of being applied directly. Initialize then applies argWindowMode ?? DefaultWindowMode after base.Initialize. This also keeps the mode being applied last, after size and position. I considered simply deleting the assignment in Initialize, but then DefaultWindowMode would never apply, so I am keeping it as the fallback. I will move readArguments after the default SetResolution so that argument sizes win over the default. Position is still assigned from displayOffset in readArguments. Tests should cover four things: an explicit mode argument survives Initialize, an explicit Window is not replaced by the default, no argument gives DefaultWindowMode, and an argument resolution persists after construction.